The rider update call in the route map reads backwards. The initial placement passes "forced init" as false, while the per-frame update passes it as true. Callers should be able to tell at a glance whether an update snaps riders into place or moves them smoothly.

During setup, the map configures `ridersManager`, places the main rider at the start coordinates, and calls `UpdateRiders(forcedInit: false)`. The regular update path, after refreshing the proximity line, calls `UpdateRiders(forcedInit: true)`. Read literally, this says the one-time setup is not a forced init and every frame is. That is the opposite of what you would expect. The flag probably does not mean "initialise" at all. It more likely decides whether rider positions are eased over time or applied directly. I still need to confirm this against the body of `UpdateRiders`.

If that is right, I would rather name the flag after what it controls than flip the booleans. Flipping would change behaviour. A rename keeps each call's value: setup passes false and the per-frame update passes true, only now the meaning is clear. The `RidersManager.UpdateRiders` signature has to be renamed too, along with any other callers. I should check that none of them relied on the old reading. A test could pin down that the setup call places riders exactly at the start position, and that the per-frame call keeps its current motion.